The high-score table always shows the built-in default names and scores ("Supreme Gamer" 5000 down to "IKnowTheWay" 3000), even after players have set records. Records that get saved never appear when the table is loaded. Also, a new record should push the entries below it down one place, with the fifth dropping off, rather than simply overwriting its slot. Players need to see real, persistent rankings.

In ControladorInfos, the five nick and points fields are hardcoded literals. RegistrarRecorde in ControladorDoJogo already writes keys such as "primeiroNick" and "primeiroPts" to PlayerPrefs, but nothing reads them back, so the ranking resets to the defaults. I'll initialise each nick and points field from PlayerPrefs under the same slot keys (primeiro through quinto), using the current literals as default values. That keeps a fresh install looking the same. The Fadas fields stay as they are because nothing stores them. Reading in the field initialisers is the smallest change, but Unity can be strict about calling PlayerPrefs during construction. I probably need to check where ControladorInfos gets instantiated.

The shift belongs in RegistrarRecorde. Before the switch writes the new entry, I go from slot five up to the beaten slot and copy each holder one slot lower, taking values from controladorInfos, which still holds the pre-record data. I skip this when numJogador is 0. A test should record 4600 and then a lower 4550. It should check that the second record lands at rank 3 and that slots two through five read Ana, Bia, Geek Girl and The Stranger. Separately, OnGUI reopens the keyboard on every event and clears the text when unfocused. It should open the keyboard only when none is active.